This cell-reading routine no longer builds against the current data model and view API. The column's type property and the row view's link to its underlying model row have new names, so every place that reads them fails to compile. Other parts of the 3D and palette code have the same problem. The routine should work as before: it finds the column, branches on its type, and returns Boolean, Double, Integer, Measure and String cells as culture-formatted text. The build must succeed without any change in what values the routine reports.

Today the routine gets the column, reads its kind from column.Type, and switches on DataModel.Columns.ColumnType. In each branch it casts rowView.Row.Helper to DataModel.Helpers.RowHelper and calls the matching TryGet method: TryGetBooleanValue, TryGetDoubleValue, TryGetIntegerValue, TryGetMeasureValue or TryGetString. On success it writes the value as text. Measures are reduced to ToDouble, so the unit is dropped, and numbers use the current culture. The problem is only the member names. The column now exposes its kind as ColumnType, and the row view reaches its model row through ModelRow. Row and Type are probably gone, or now mean something else. The same renaming shows up elsewhere: rowView.TableView becomes rowView.Table, and metaItem.Type becomes metaItem.Key.

I will rename the member accesses in place and not add a shim. A local extension or wrapper that restores the old Row and Type names would only hide the new API and keep two names alive. The switch, the RowHelper cast, each TryGet call and the formatting stay exactly as they are. The only edge case is whether ModelRow.Helper is still a RowHelper in every case. The cast is unchanged, so if it isn't, the failure would be the same as before. It is worth confirming that the property returns the same object the old Row property did, and not a copy or a view.

All other callers of the renamed members have to be updated together so the solution compiles. I still need to search for any remaining .Row or .Type uses on these types. A test should read one cell of each of the five supported types through this routine and check that the text is unchanged. That includes a measure losing its unit and a double formatted in the current culture. It should also check that a missing column or an unsupported type still returns False.